Saving and loading the game through the JSON string helper loses object identity. An object that is reachable from two places comes back as two separate copies, and a graph that loops back on itself cannot be round-tripped. After a load, shared state has to stay a single object, and cyclic references have to survive.

JsonString serializes with Newtonsoft settings that use FieldsResolver for members, TypeNameBinder to add "$type" when the runtime type differs from the declared one, ObjectCreationHandling.Replace, and a StringEnumConverter. Nothing in those settings tracks references. Every time the writer meets an object, it writes the object out in full. So a character that is held both by a party and by some other structure is written twice and read back as two instances. A true cycle either fails during serialization or, if loops are ignored, is dropped. The new campaign and shell tests go through full game state, where sharing like this is likely.

I'm setting PreserveReferencesHandling to Objects rather than to All. Objects covers shared and looping class instances without tagging every list with "$id" as well, and the type-name handling should still work alongside it. I'll also extend the summary comment so it describes the "$id"/"$ref" form. A test should round-trip a graph with one object shared from two places and a self-loop, then check reference equality after loading.